When the tolerance sub-method moves between two non-C sub-methods, the grade fail limit and the graininess weighting still get divided by 0.9. Each such move inflates them, so they drift upward and are only right if C is entered and left in strict turn. Leaving C should undo the 0.9 factor once. A move between two non-C values should leave the numbers alone.

Right now OnToleranceSubMethodeChanged looks only at the new value. If it is ToleranceSubMethodeEnum.C, it multiplies the fail limit and Graininess.WeightedBy by 0.9. For any other value it multiplies by 1/0.9. It never knows what the sub-method was before, so a change such as non-C to non-C still applies the inverse factor and grows the values each time. The fix is to keep the last value in a private field and apply the inverse only when the previous value was C, comparing by ReferenceEquals just as the C check on the new value probably does. I could try to work out the old value from the current scaled numbers, but that is fragile, so I store the field instead.

The first call is an edge case: the previous value is null. I keep the old behaviour there and divide, since I cannot tell whether C came before. That means the first move to a non-C value still rescales. The field is updated after every call, including moves into C. Tests should check that C then non-C returns the original values, and that a later non-C to non-C move changes nothing.